The method that builds the reimbursement electronic document report uses local variable names that hide what they hold. The value holding the VAT rate for the emission date is called `ipvMov`. The record with the additional-information contents for the header is called `campografica`. Neither name matches its contents, so anyone reading or changing the report logic has to trace each assignment to learn what it is. These locals should get names that say what they are, and the report's output must not change. A nearby file-download routine has a throwaway local named `test1` holding a MIME type, and it needs the same cleanup.

In `GetDatosReporteDocumentosReembolsoElectronicos`, one local is declared at the top as a new `CabeceraCamposInformacionAdicional` and named `campografica`. Later, inside the `if (Campo != null)` block, it is overwritten with the first active `CabeceraCamposInformacionAdicionals` row whose `IdTipoDocumento` is `ETipoDocumento.Factura` and whose `IdCabecera` matches `DocumentoCabecera.IdDocumentoFacturaReembolsoCabecera`. Its five `ContenidoInformacionAdicional_n` values are then copied into `reporte.Par_ContenidoInfo1` through `Par_ContenidoInfo5`. Nothing about it is graphical, and the reason for the name is unclear. It holds the header's additional-information fields, so `cabeceraCampos` describes it directly.

The second local, `ipvMov`, holds the `Impuesto.Tarifa` of the first active `ImpuestoByDates` row whose start and end dates enclose `DocumentoCabecera.FechaEmision`, compared with `DbFunctions.TruncateTime`. It exists only to fill `reporte.Par_PorcentajeIVA`: null if no row matched, otherwise the value formatted with "N0". The name says nothing about a VAT rate. `tarifaIva` mirrors both the property it reads and the report field it feeds.

I am keeping this to a pure rename. I could also reshape the code, for example by using `?.ToString("N0")` on the rate or by declaring `cabeceraCampos` at the point of the query instead of creating an unused instance up front. Those would be reasonable but belong to a separate change. Here I want a change a reviewer can confirm in seconds as behavior-neutral, and the eager `new CabeceraCamposInformacionAdicional()` plus the later reassignment stay exactly as they are. The other locals in this method, `Regimen`, `Empresa` and `Campo`, use PascalCase, and the first two shadow type names. They are odd too, but I am leaving them alone to keep the scope tight.

The edge cases are only about keeping semantics. The null check on the rate must still treat a missing `ImpuestoByDates` match as null. The `?.Impuesto.Tarifa` chain stays as it is, so a null `Impuesto` on a matched row behaves exactly as before. The `cabeceraCampos != null` guard must still wrap all five content assignments, so that a missing header row leaves `Par_ContenidoInfo*` unset while the names are only copied inside that guard. I must also make sure no other place in the method still refers to the old identifiers. The compiler will catch any that remain, since both were method-local, and neither name can leak outside the method.

The companion cleanup is in the file-serving method that reads `fileBytes` and builds a `ContentDisposition`. There, `test1` holds the result of `System.Web.MimeMapping.GetMimeMapping(filePath)` and becomes `tipoMime`. That call passes `filePath` rather than `filePath + fileName`, which may not yield the intended MIME type. Since this effort is naming only, I am not changing the call. Whether the variable is used later in that method is worth a look, but renaming it is harmless either way.

Because behavior is unchanged, there is no new logic to test. Regression coverage still helps, though. A test should build the reimbursement report for a document whose emission date falls inside an active `ImpuestoByDates` range and check that `Par_PorcentajeIVA` is the tariff formatted with "N0". A second case, where no range matches, should expect null. For additional information, one case with a matching active `CabeceraCamposInformacionAdicionals` row should check that each populated `Par_NombreInfo*` has its matching `Par_ContenidoInfo*`. Another case, with no matching row, should check that the contents stay unset. These pin down the outputs both renamed locals feed.